The chart control in the BririRia library is being renamed from SSiZed to BrasaTecZed, and the main form already hosts it under the new type. The tests still cast the form's SSiZed1 field to the old type. They need to follow the new name so they compile and keep checking the same chart behaviour: cursor, zoom/pan restore, and the stacked-curve line drag.

The tests reach into frmMain by reflection. Main(name) returns the field, and the result is cast to BririRia.SSiZed in three places in this file. Pane uses that cast to get GraphControl.GraphPane. CursorZoomPanRestore casts it to get Graph_Cursor, and the stacked-curve test does the same before dragging the cursor with OnMouseDown and OnMouseMove. The designer now declares SSiZed1 as BririRia.BrasaTecZed and constructs it that way, and its CursorMoved and GraphZoomPan delegates use the BrasaTecZed nested handler types. So the old cast target no longer describes the control. I change only the type in each cast.

The field itself stays named SSiZed1, and the designer still refers to it by that name, so the reflected lookup string "SSiZed1" stays as it is. Renaming the field would mean editing the form's handlers and every Get call as well, for no real benefit. The members the tests use, GraphControl, GraphPane and Graph_Cursor, are still accessed the same way, and I'm assuming they exist unchanged on the renamed class. The printing, survey-download and realtime tests make the same cast, so they change together with this file, as does the standalone chart test that constructs the control directly. No assertion changes: the existing checks on cursor label minutes, zoom restore and stacked point values must pass unchanged under the new type.